The raid wave assignment in RaidController reads poorly. Its local variables are called `dict` and `myList`, and those names say nothing about what they hold. The code takes the clan or personal raid members, orders them by user level and gives each member's heroes a wave. A reader has to trace the code to learn this. The names should describe the raid members and their level ordering, so the logic is clear at a glance. Behaviour must stay exactly the same.

Right now the method picks either `OnlineBuffer.Instance.RaidsClanMembers` or `RaidsPersonalMembers` depending on `isClanRaid` and stores it in a local named `dict`. It turns that into a list named `myList` and sorts the list ascending by `User.Level`. Each member's index in the sorted list becomes the `RaidWave` of all their heroes, and the same loop fills `sortedDict` while skipping keys it already holds. The existing comment explains the wave idea, but the names `dict` and `myList` hide what the collections mean. I rename them to `members` and `membersByLevel`, so the type and the comment don't have to carry that meaning alone.

I'm keeping this a pure rename. The loop calls `ElementAt(i)` several times on a List, where indexing would be simpler. The `ContainsKey` guard also looks redundant, because the keys come from a dictionary. I'm tempted to clean both up, but that would mix a behaviour-adjacent edit into a readability change, so I'm leaving them as they are. The sort delegate, the `ObscuredInt` cast and the clan/personal selection all stay untouched.

Both names are local to this method, so no other code should change. I should still check that no other local or field later in the method is already called `members` or `membersByLevel`, since that would shadow or collide. A rename needs no new test. Any existing test that checks lower-level members get lower wave indices, and that `sortedDict` keeps that order, should still pass unchanged.